The lower-body blend-space code in the movement animation path uses placeholder local names (flag1, value1, flag2, value2) that say nothing about what they hold. Rename them so a reader can see what each value means, without changing what animation plays.

Right now the code takes localMoveDir and checks whether |x| >= |y|. In that case it takes the sign of x as ±1 and scales y by sign/x. Otherwise it does the same with the axes swapped. Both results are then mapped from [-1,1] into 0..100 and passed to Animation.PlayBlendSpaceLower. In effect the direction is projected onto the edge of a square, so the dominant axis lands on ±1 and the other axis is scaled to match. Names like flag1 and value2 hide that. The nearby comment about (50, 0) helps only a little.

I'll rename them to signX/projectedY and signY/projectedX, matching the similar renames being made in other files. It's purely a rename. The arithmetic, the branch condition and the argument order stay the same, and the zero-vector case behaves as it does today, so I won't touch it here. No test should change. A simple check is that a few sample directions still give the same blend coordinates as before.